Indexing a GasComposition directly requires both the component and the point index, even though Fraction already defaults the point index to 0. I want composition(iPhase) to work for the first point, with one accessor for mole fractions rather than two.

At present GasComposition exposes mole fractions through two properties. Fraction takes iPhase and an optional Index (default 0) and reads or writes Point(Index)(iPhase). The default property Item takes the same two arguments, but Index is mandatory, and it simply forwards to Fraction. So the short form composition(iPhase) does not compile, while composition.Fraction(iPhase) does. I could make Item's Index optional, but that would keep a pure forwarder that duplicates Fraction. Instead I will make Fraction itself the default property and drop Item. VB allows a default property with an optional parameter, so both the one-argument and two-argument indexer forms keep working.

The risk is any caller that names .Item explicitly, including late-bound code through Object. Those callers need a look, and they should be renamed to Fraction or switched to plain indexing. A test should check that composition(i) matches Fraction(i, 0). It should also check that writing composition(i, j) and then reading Fraction(i, j) round-trips through Point(j)(i), and that the default setter writes to point 0.